The scripted level objects have no automated coverage: the hack sequence in Level 6, the round props and shooting woods, the scripts that hide teleport points in Levels 1 and 5, the Level 5 gun-level cleanup, and the prop enabler. Their timing and show/hide rules are easy to break without anyone noticing. I want one play-mode test that drives these objects through their real timelines and checks that each prop, wood, teleport point and progress bar shows up, hides or is destroyed at the right time, and that nothing logs an error.

The level-goal tests already build small scenes with the shared helpers: `Gc()`, `Go`, `Off`, `Add`, `Play`, `Step`, `Run` and `NoErrors`. These scripts are timer-driven and depend on each other through the game controller's `StoreTPPointGO` and `tppointstohide`, so I will put them all in one scene. Then one run covers how they interact, not each script alone. `HideTPLev1` with `hide` set and `Level5hidetp` should probably turn off both kinds of teleport point by the first frame. `Level6HB` should disable the player's `Animator` soon after start.

Most of the work is the hack timeline. I will call `onHackButtonPress` and `q2.enableMovingWoodsRounds(1)` in the same frame and check the state at cumulative checkpoints. Right after the press, `RaysProcess` and the animator are on. At about 1.1 s, the first wood and the second round are active, and the first round's prop is off. The second wood stays hidden, so `GameObject.Find("wood2")` returns null. About a second later, `startProgressBar` is set and `HackedButton` is hidden. After another 3.1 s, `HackedText` shows, `ProgressBar` is hidden, and the fill is above 0.9, while `CS` still exists. After another 2.5 s, the fill is exactly 1 and `CS` has been destroyed. I picked these offsets to fall between transitions, so small frame jitter should not flip an assertion. The checks use a lower bound of 0.9 where the fill is still moving and an exact 1 only once it should be clamped.

I set `progressBarImage.fillAmount` to 0 in the setup so the fill starts from a known value. I give the player an `Animator` and give the hack every reference it uses (`CS`, `HackedButton`, `ProgressBar`, and the rest), so a missing link cannot hide behind a null error. `NoErrors` at the end catches that case anyway.

Last come the two one-shot scripts. `EnableBS.EnableProps` should turn on its `Props` and turn off its own object. Disabling the `Level5DiableGun` object should turn `StoreTPPointGO` back on, remove or hide `OuterTPPoint`, and activate `WinningPoint`. That last check relies on its disable hook running, which is why I deactivate the object and do not call a method. This test is separate from the car and gameplay tests that are being extended at the same time.